The range validators in the device UI are hard to read. In the int and float validators, and in the dynamic-range check, the local that receives the parsed input is called `minValue`, although it holds the parsed value and not a lower limit. It also sits right next to the definitions' real `minValue` and `maxValue`. Please clean these up, along with other needless temporaries, vague names and redundant casts in the data classes, so the code says what it does. Behaviour must stay exactly the same.

Today each validator declares `minValue, maxValue`, parses `value.ToString()` into `minValue` with `TryParse`, and then ignores that result. It calls `ValueComparer.IsValueWithInRange` on the value, widened to long in the int path and `Convert.ToSingle(value)` in the float paths, against `_RangeValidatorDefn.minValue`/`maxValue` or `matchedRangeDef.minValue`/`maxValue`. A reader can easily take the local `minValue` for the lower limit. I rename it to `parsedValue` in the int path, the float path and the dynamic-range path. I don't restructure the comparison to use the parsed value. That would change how conversion happens, and this is meant to be a pure cleanup. The `as Section` on the `GetSection(_DynamicRangeSectionName)` result looks redundant. I still need to confirm that `GetSection` returns `Section`; if it does, dropping the cast changes nothing. The existing comment already notes that a missing section leaves the field null and the following foreach throws. I leave that behaviour out of scope here.

The sibling data classes get the same treatment. `temp` becomes `numericValue`, `sp` becomes `datePart`, `_unit` becomes `unitCode`, and `var`/`myObject` become `associatedDefinition`/`itemValue`. Locals that are assigned only to be returned, as in `GetItemToRead` and the resource-string lookups, get inlined. Nothing observable should move. The existing tests for int and float range validation, dynamic ranges, unit text and value formatting should still pass unchanged. A check that an in-range value, an out-of-range value and a non-numeric string still give the same validity results is enough to pin this down.